The path-lookup method on XMLNode is hard to follow. Its locals, nodeA and nodeListB, say nothing about their role, and an extra temporary in the index branch adds noise. I want the walk over '>'-separated paths to read clearly, so that people can check its handling of lists, indexes and missing keys. Its behaviour must stay exactly as it is now.

The method splits the path on '>' and keeps two pieces of state: the node it is on and the last list it met. isIndex marks that the next segment is an integer index into that list. A list value is cast to XMLNodeList and sets isIndex. Any other value goes to the else branch, which the comments say returns at once and drops the later segments. At the end the method returns the list if isIndex is still set, and otherwise the node. The names nodeA and nodeListB hide this, and the var nodeB temporary is only cast and assigned straight away. So I rename them currentNode and currentList, and I fold the index lookup into one cast-and-assign.

This is a rename and a fold of one temporary with no change in behaviour. int.Parse still throws on a non-numeric segment, an out-of-range index still throws, and a plain ArrayList still fails the XMLNodeList cast. A path that ends on a list key still returns the list. Nothing outside the method should depend on local names. Tests should cover a nested key path, an indexed path, a path ending on a list, and a missing key, so that results match before and after.